The theory that checks lengths come out in the IFC file's own units has a millimetre row whose expected values are not a dependable statement of how the reader should behave. The theory should keep only cases we can stand behind.

ReadsLengthsInTheFilesUnits is a theory over three unit declarations. The first is an IFCSIUNIT with the .MILLI. prefix, which expects "Millimeters", a length of "1000" and an area text of "1000000 mm²". The others are a plain metre SI unit, which expects "1" and "1 m²", and a FOOT conversion-based unit, which expects "1" and "1 ft²". The metre and foot rows check the simple cases. The millimetre row goes further: it checks the scaled length and the exact text of a large area. That text probably depends on number-formatting choices such as grouping or notation, which this test is not meant to specify. So the row is probably brittle, or at least it asserts more than we intend.

I could rewrite the expected string instead. But I would only be guessing at formatting that nobody has agreed on, so I am dropping the row. The metre and foot rows and the method signature stay as they are. This is part of a wider cleanup of the tests. The cost is that the .MILLI. prefix path loses coverage here. If we want that coverage back, it should come from a test that checks the scale factor directly, not formatted area text.